Choosing a skill level (Novice, Intermediate or Advanced) misbehaves. In metric units, the millimetre thickness and wall-width boxes keep their old numbers while the inch boxes take the preset. The feature rows are also built from the previous level's feature selection, not the one just chosen. Both boxes should show the preset, and the rows should match the chosen level. Separately, creating a new profile fails with an error message when the highest existing profile's id holds something other than a number after "Profile". It should fall back to the usual default name.

The skill-level handler clears ixrano.Common.g.FeatureRows first and then applies the preset for the checked button. For each level it sets g.DefThickness and g.WallWidth and writes the same values into ThicknessUpDown and WallWidthUpDown. Only after that does it assign FeatureSelection and RepeatPaintsTornado. Only the inch boxes are touched. A metric user therefore sees the millimetre boxes unchanged, even though the preset has already moved g.

The row problem comes from that ordering. Setting a box's value fires its handler, and that handler probably rebuilds the rows from whatever FeatureSelection g holds at the time. That is still the old level's selection. So clearing FeatureRows at the top does nothing useful, because the box handlers fill the rows again before the new selection is in place. I could move each FeatureSelection assignment above the box writes. I prefer to leave the preset blocks as they are and do the row work once, at the end. After every value is set, I clear FeatureRows and rebuild with a fresh BowlEngine, calling CreateRows and then GetDiameters. That happens before ucBowlView is refreshed, so the view draws rows that match the chosen level, whatever the box handlers did along the way.

For the metric boxes, each preset block also writes ThicknessUpDownMetric and WallWidthUpDownMetric. The value is the inch figure times MillimetersPerInch, rounded to whole millimetres: 0.75 in becomes 19, 0.625 becomes 16, 0.5 becomes 13 and 0.375 becomes 10. I write both unit sets rather than checking g.IsMetric, so the other set is already correct if the user switches units later. Setting a metric box also fires its handler. That handler may write the rounded millimetre value back into g.DefThickness or g.WallWidth, and I still need to check whether it does. The early return at the top of the handler still skips all of this, including the rebuild.

The profile-name default has a separate fault. When the highest profile's ProfileName contains "Profile", the code strips "Profile" from ProfileId and passes the rest to Convert.ToInt32. An id such as "VaseProfile" leaves a remainder that is not a number, so the call throws. The exception reaches the caller's message box, and the user cannot get a name at all. I switch to int.TryParse inside the same condition. A numeric id still gives the next number ("Profile7" gives "Profile 8"). A non-numeric one leaves ProfileName at its earlier default, and the comment should say so.

Other code moves with this. The main form will remember the saved skill and check the matching button once it has loaded, so these presets apply as a click would. The reset and plan-load paths will fill this panel with its handlers switched off, and will write the height into the box for the current units.

Tests should check the following. Picking Intermediate in metric mode shows 13 in both metric boxes and 0.5 in both inch boxes. After any level change, FeatureRows is rebuilt for the new FeatureSelection, for example going from Novice to Advanced. A highest profile with id "Profile7" proposes "Profile 8". One with id "VaseProfile" proposes the default name and raises no error.